The entrance animation for a stage is hard to follow because of its naming and leftover initialisations. The timer that drives the colour pulse on the fight label has a cryptic abbreviated name, so anyone reading the colour-cycle logic in Update has to work out what it measures. Several coroutines also give a loop variable an initial value that the loop header overwrites straight away. This is part of a small readability pass over the stage-select and stage-entry scripts. The result should be clearer code with the animation and its timing unchanged.

Right now StageEntrance keeps a private float _tvet next to the public tvEffectCycle. StartTransitionInCoroutine resets it to zero so the pulse starts together with the slide-in. Update adds Time.deltaTime to it, and while it stays below tvEffectCycle it turns it into a percentage that rises to 1 at mid-cycle and falls back. That percentage lerps fightLabel's gradientTop and gradientBottom between the stored original colours. Once it reaches the cycle length, the timer goes back to zero. The name is the only opaque part. I'm renaming it to _tvEffectTime so it pairs visibly with tvEffectCycle and says what it holds. It's private, so the rename stays inside this class, but I'll still search the file to catch all five uses: the reset in the transition-in coroutine, the declaration, and the increment, division and reset in Update.

In StartTransitionInCoroutine, StartTransitionOutCoroutine and StartAnimationCoroutine, the local t is set to 0 when declared. In StartAnimationCoroutine its for loop assigns t = 0 in the header anyway. For the two transition coroutines I need to confirm that every read of t comes after the loop headers assign it. Otherwise the C# compiler will reject the bare declaration as use of an unassigned local, and that rejection doubles as the check. I'm keeping the for-with-compound-condition style rather than rewriting the loops, because rewriting them would change more than this pass intends.

Behaviour must not change. The pulse timing, the gradient colours and the slide offsets stay as they are. A useful check is that after a transition-in the gradient starts from the original colours and swaps fully at half of tvEffectCycle. The same pass renames unclear identifiers in StageActiveTroop and StageSelectCharacter, so this file should follow the same convention.